After a crash, a revive puts the game back into play, but the character stays in its crashed state. It does not fly on, so the revive does nothing. Returning to the game after a crash should let the character carry on.

Character has IsCrashed, and the only reset I know of sits in the path that sends it back to startPosition for a new run. A revive is different: the game state goes from the crash back to GameState.Game with no new run, so IsCrashed probably stays true and the character stays stuck. GameManager already raises OnGameStateChanged with the previous and next state. Subscribing in OnEnable and unsubscribing in OnDisable ties the handler to the component's lifetime and avoids a leaked static subscription.

I clear IsCrashed whenever the next state is Game, whatever the previous state. That should be harmless on a normal start, where the flag is already false. I still need to check that nothing else relies on IsCrashed staying true while in Game. The handler leaves the position alone, so a revived character flies on from where it crashed. A test should crash the character, switch the state to Game, and check that IsCrashed is false.